Save does not follow the project the user is working on. After Save As to a new file, a later Save should write into that new file and leave the earlier one alone. After New project, Save should ask for a file name rather than writing into whatever file was open before. When an opened file fails to load as a project, Save should also ask for a name and not overwrite that file. Today the program can put work in the wrong file or overwrite a file the user never meant to replace.

The main form probably keeps a record of the current project file, and Save writes to it when one is set. Save As, New project and a failed open seem not to keep that record in step. Save As probably writes the new file without adopting it, so the next Save goes back to the old one. New project probably leaves the old name in place, so Save writes the blank project over it. A failed open probably stores the name before the load is known to succeed. The fix belongs in the form's handlers. Save As should adopt the chosen name only once the write succeeds, New project should clear the name, and the open path should keep the name only if the file loads as a project.

The save round-trip test should check the first two cases, and the unreadable-file test the third. After Save As to a temporary file, I keep the bytes of the original. Then I change the temperature to 45 and press Save. The original must still match those bytes, and reopening the Save As file must show 45. After New project, Save must open exactly one modal window, the prompt for a name, and must not write into either file. For the unreadable file, Save must raise one modal and the file must still read "not a project". That makes the separate fresh-start check redundant, because New project covers the case where no name is set.

To answer the Save As dialog from a test, I need a helper in Ui that fills the dialog's editable combo box with the path and clicks its accept button, as a user typing a name would. I delete the Save As target before and after the test so runs do not affect each other.